The mobile app's test suite no longer compiles. Its per-test setup resets the app's stored properties through the dependency service, but that call is now ambiguous with the app's own namespace of the same name. The tests need to build and run again with the same fresh-state setup.

The setup in pelriTia.MobileApp.Tests resets AppSettings, clears App.RefreshedToken and installs PhonePlatform. It then calls DependencyService.Get<IDeserializer>().SerializePropertiesAsync with an empty dictionary and waits on it. The app now has a pelriTia.MobileApp.DependencyService namespace, which the helpers file imports. Because the tests sit inside pelriTia.MobileApp, the bare name DependencyService probably binds to that enclosing namespace before it reaches the Xamarin.Forms class pulled in by a using directive, so Get<IDeserializer> no longer resolves.

Renaming the app namespace would ripple through every platform implementation, and a using alias would hide the intent. I will write Xamarin.Forms.DependencyService in full, as the new helper code already does for IFilePreviewer. Other test files that use the bare name probably need the same fix and still need a look. The behaviour stays the same: each test should still start with the stored properties emptied before the login answers are registered.